In the configuration app, the code that fills the alarm-reset digital input drop-down and handles a selection from it uses variable names that say the wrong thing. The alarm-reset input type is held in something called a "history" input type. The zero-position input is called a "history" object. The selected digital input is named as if it were an input type. Anyone reading or extending the alarm-reset logic is misled about what each value is. Rename these locals so they describe what they hold, with no change in behaviour.

The drop-down refresh for the alarm-reset input reads the stored type id through ConfigSetupHandler.GetAlarmResetDigitalInputTypeId and looks up the DigitalInputsTypes row. It stores that row in a variable named historyInputType and reads DigitalInputTypeCombined from it. When the list has to be narrowed, it fetches the input with FSI bit code 5, which is the zero position, into zeroPositionHistory. It offers that input only if neither the monitor nor the zero position uses it. The names were probably copied from the history-input version of the same logic. In the selection handler, the selected DigitalInputs item is named digitalInputTypeToSet, although it is an input and not a type.

My plan is plain local renames: alarmResetInputType, zeroPositionInput and digitalInputToSet. I could also pull the shared refresh logic out into a helper common to the history and alarm-reset paths. That would be a bigger structural change and outside this cleanup. Renaming keeps the control flow, the GetDataByNotUsed(true, false, true, true) call, the null check on the type and the bit-code lookup exactly as they are. There are related renames elsewhere in the project, such as dir becoming type in the StatusMonitoringTypes bit-code lookup, and I'll keep them in the same spirit.

Edge cases stay as they are. If the type lookup returns null, combinedInputType stays false. The code still reads DigitalInputTypeCombined.Value directly and still dereferences the zero-position row without a null check, and the comment already says that row must exist. The digitalInputId > 0 guard before clearing the overspeed inputs is also untouched. I need to make sure every use of each old name in its method is renamed, and that the new names don't clash with other locals in the same scope. The build will catch any missed spot.

No new test is strictly needed, since behaviour does not change. Existing coverage of the alarm-reset drop-down should still pass. The non-combined type should keep the full free-input list. The combined type should offer only the zero-position input, and only when it is free. Selecting an input should still store its id.